In the guild scene, a tower floor can be started from the siege tower panel, but the fight cannot be followed through to its result. The result panel for this tower mode has no setup, so nothing shows the outcome, the stars or the tower's total DKP at the end. The tower floor's level icon also needs its star sprites in place before its own component uses them. A guild member should be able to fight a tower floor and see its result screen, as other battle modes already do.

This table maps each prefab path to a list of entries. An entry is either a child path, with or without a component type, or a leading colon for a component on the root, followed by field bindings. A count such as rewards=3 or stars=3 probably fills an array field, and a name=child/path pair points a field at a child object. Tower result screens use UIs/FightResult/Prefab/qianchengkaresultPanel, and the table has no entry for it. So once towerfightresult comes back, there is probably no working UIFightResult on that panel to show it. I'll add a root UIFightResult with three stars and qiancengtaTotalDkp bound to totalDkp/qiancengtaTotalDkp.

For UIs/Level/prefabs/QianChengLevelIcon, the entries are right, but the root NfQianChengLevelIcon comes before the three starParent/starN sprites. If entries are applied in order, which I believe they are but should confirm, the icon component is set up before its stars exist. It may then cache nothing or fail when it sets the floor's stars. The fix is to move the root component after the star sprites rather than change the component. A lazy lookup inside NfQianChengLevelIcon would also work, but it would touch game code for what is really a setup-order issue. Other entries that reference their own children may need the same check.

The guild test TowerFloorIsFoughtToItsResult should pin this down. It opens GongChengBaoTa, reads "1" from the QianChengLevelIcon clone's numLbl, sets up the formation automatically and runs the battle in game time to its end. It should then assert that the result panel shows up with its total DKP label filled in.